The Tekla check-mode test only confirms that the checking application is started with the expected command line. It never shows that the application actually receives the selected model over gRPC. The test should prove that the selection's model reaches the project folder, and that the project storage file is still created, so that a broken hand-over gets caught.

Today the test writes a shell script named IdeaCheckbot.exe into AppContext.BaseDirectory and marks it executable. The script echoes its arguments into checkbot-args.txt in the project folder, and the test regex-matches them: -bimApp=Tekla Structures, the process id, -project, -grpcPort and -mode=check. That pins the launch but none of the gRPC exchange. The other link test classes also write their own file under the same name, some of them empty, so they overwrite each other's fake.

I want to drop the per-test script and rely on a stub checking application that ships beside the link in the build output. It connects on the port it is given, asks for the active selection's model and writes it as model.xml into the project. The Tekla test then reads PrideZa/model.xml with Exports.Read and asserts a single Member1D named BEAM, which probably is what the frame model's selection yields. It keeps the ProjectStorageFactory.FileName check. I still need to check that the stub is really copied next to the test assembly.

Because several link tests now start a real gRPC server, there is a race. PortFinder.FindPort can return a port that another process grabs before StartAsync binds it. The plugin's start should catch the IOException that wraps AddressInUseException and, only while the port is below 50500, stop the half-started server and search again from port + 1. The SAP2000, RFEM and Robot tests move to the same model.xml assertions.